The ball-play tutorial test only checks that the ball-play state starts and that the ball task completes. It never checks that playing ball makes the dog happier. That joy increase should be verified on both the client and the server, so that a regression in either one fails the test.

Right now the test finds the Ball, taps it twice, asserts Ball.playBall, keeps tapping, and then calls Done for TaskManager.TASK_ID_BALL_N. That covers the tutorial flow but not the reward. The game's joy could stop going up, or the client and server could drift apart, and the test would still pass. To assert the increase reliably I need a known starting value. I set both sides to the same baseline before the first tap: DataFactory.MyGameData.Joyful on the client, and me.Dogs[0].Joy on the server through run.Held. Seeding both is better than reading whatever values are already there, because those depend on earlier steps and could already be at a cap.

After Done, I assert that the client's Joyful is greater than the baseline, passing the value as the message so a failure is easy to read. I also assert that the server's Joy, read through run.Held, equals the client value. One edge case needs a look: the baseline must sit below any maximum joy so that an increase is possible. I assume 10 does, but I should confirm it. Nothing outside the test needs to change.